The coin-display code in the `UserData` component casts the result of `GetComponent<Text>()` to `Text` with `as Text`, even though the generic call already returns that type. This appears in several places. The redundant casts clutter the code and draw warnings from the IDE or analyzers. They should be gone, and the coin display must behave exactly as it does now.

Right now `Awake`, `Update` and the coin-update method all fill `cointexts` with `GameObject.Find("CoinText").GetComponent<Text>() as Text`. The generic `GetComponent<Text>()` is already typed as `Text`, so the `as` cast does nothing. It can't fail, it can't turn a value into null that wasn't null already, and it adds no type information. The only real effect is noise and a "redundant cast" warning. Dropping the cast is enough. I won't switch to the non-generic `GetComponent(typeof(Text))` form, which would actually need a cast. I also won't cache the lookup differently. That would be a behaviour change, and this is meant to be a pure cleanup.

The null checks around `cointexts` stay as they are, and so does the `ToString("n2")` formatting that `cointexts.text` and `coinText.text` receive. If "CoinText" doesn't exist, `GameObject.Find` behaves exactly as before. In the same pass, the lobby timer string begins with the int literal `0` concatenated to `hour.ToString()`. I'll make that a string literal `"0"` so the intent is clear. C# string concatenation already produces the same text, so nothing changes there either. A check should confirm the coin label still shows the animated value with two decimals across scene loads, and the lobby timer text stays the same.